The method that adds a customer group to the sl_GrupaKh table is hard to read. Its ADODB command variables carry an unclear "SDK_" prefix that says nothing about what each command does. The cleanup path also tests the recordset state against a bare number explained only by a Polish comment. This is a readability cleanup: the names should say which command inserts and which updates, the open-state check should be self-explanatory, and behaviour must stay exactly as it is now.

The method builds its statements on this.SubConn. SDK_SQLCommand holds the INSERT into sl_GrupaKh, and InsertCommand runs it. A second command, SDK_idCommand, runs "UPDATE ins_ident SET ido_wartosc = ? WHERE ido_nazwa = 'sl_GrupaKh';" with id+1. The "SDK_" prefix is unclear. The two names don't match each other, and neither says which statement it holds. So I'll rename SDK_SQLCommand to SQLInsert, next to InsertCommand, and SDK_idCommand to UpdateCommand, so the pair reads as insert and update. Both are locals, so the only places to touch are their declarations and the lines in this method that use them: CommandText, ActiveConnection, CommandType, CreateParameter, Parameters.Append and Execute. I'll still compile to confirm nothing else used the old names.

In the catch path, subRs is closed only if subRs.State == 1, with the comment "1 = otwarty". That value is adStateOpen, so I'll compare against (int)ADODB.ObjectStateEnum.adStateOpen and drop the comment, since the enum name says the same thing. The cast is needed because State is an int. I'm using the library's enum rather than a local constant because the interop assembly already names the value and a local constant would repeat it. The null check and the reason for the guard stay as they are: after an earlier Close, a second Close would throw again. The method still returns false afterwards.

I'm deliberately leaving the logic alone. The existing comment says the read, the insert and the ins_ident update are separate commands with nothing shown holding them together, so two callers can read the same id. That is a real concern, but it belongs in its own change, not mixed into a rename. The parameter definitions, including the size of 10000 for the adInteger parameter, the id+1 value, recordsAffected, dummy and the adExecuteNoRecords option all stay unchanged.

Since behaviour should be identical, a test needs to pin down two things. First, a successful call inserts one sl_GrupaKh row with the given id and name and sets ins_ident's ido_wartosc for 'sl_GrupaKh' to id+1. Second, when a failure is forced after the recordset has already been closed, the method returns false without throwing from the cleanup.